Several ID generators in the models code store the result of an existence check in a throwaway local before testing it. The same needless-temporary pattern appears elsewhere in the models too. This clutters the code and probably trips analyzer warnings. The generators should read cleanly, with no change in how IDs are picked or when one is returned.

Each ID generator for FieldServiceTemplates, PublicWitnessingLocations, PublicWitnessingReservations and PublicWitnessingTemplates runs the same loop. It makes up to 10000 attempts, draws Random.Next(1000000, 9999999) each time, and returns the number as soon as no item in the collection has that ID. The Any result goes into a local named obj, and the only use of obj is the negation on the next line. I want to inline the Any call straight into the if condition. I'm keeping the loop, its bound, the random range and whatever follows the loop exactly as they are, so behaviour stays the same. A shared helper would remove the duplication too, but that is a wider refactor than this cleanup needs.

The same tidy-up applies in other model files. There are chained assignments kept in unused locals such as zero and blank, plus result temporaries in GetFamilyHead and CircuitNextID, and I'll drop those as well. The blankDate local in one delete method stays, because it is reused afterwards. No test should see any difference. An existing check that a generated ID is not already in the collection is enough to confirm that.